The parallel-for helpers (DXHelper_Task, DXHelper_TaskNew, DXHelper_TaskReuse) have to keep giving correct results when NCores is changed at run time, raised and then lowered, on a thread that already holds its worker tasks. Nothing checks this today. A wrong core count could drop or repeat work.

Each helper exposes a settable NCores. The Reuse variant, and probably the others, seem to keep per-thread worker state sized to the count in force when that state was set up. If a thread has already run a loop and NCores then changes, that state may be stale. Raising the count past what was allocated, or lowering it to 1, could skip indices or run some twice. That would break the sum even though the earlier tests pass at a fixed count. I still need to check how each helper stores and resizes its workers, and fix any that assumes the count never changes.

The test reuses the existing runs delegates, so it covers all three helpers on the same test thread, which already has tasks. For each helper it sets NCores to cores + 2 and runs once, then sets it to 1 and runs again. Both runs add into one total, and the test asserts the total equals 2 × 499500. That figure is the sum of 0–999 counted twice, so it only works if the runs cover 1000 items. A finally block restores NCores to cores, so the error-propagation check that follows, and later tests, are unaffected.